The AxisVM interop library does not compile. Classes such as AxisVMCalculatedReinforcementClass, AxisVMCalculationClass and AxisVMColumnRebarsClass declare that they implement their COM event interfaces (the *_Event interfaces). They do not provide the events those interfaces require, so the compiler reports unimplemented interface members. We want the library to build. These classes should expose the events their event interfaces promise: Error on the reinforcement and rebar classes, and Error, Finished and MainProgress on the calculation class. Client code can then subscribe to them through the class or through the interface.

Each coclass wrapper here is a ComImport class that lists IAxisVM…Events_Event among its base interfaces. Its body holds only the extern method stubs with DispId and InternalCall attributes. None of the events of that event interface appear in the class. The event interfaces are being written out in a separate file, and each one declares members such as IAxisVMCalculationEvents_Event with Error, Finished and MainProgress. Once those interfaces exist, every class that claims to implement one has to supply matching events, or the build fails.

The fix that matches the rest of the class is to declare each missing event as public virtual extern, using the delegate type from the event interface. That is the same shape as the neighbouring method stubs. For a ComImport class the runtime supplies the add and remove behaviour, just as it does for the extern methods, so no bodies are needed. I could drop the _Event interface from the base list instead. But then consumers could no longer treat the coclass as an event source, and the other classes would diverge. I could also implement the events explicitly with hand-written add and remove bodies that forward to a provider. But that belongs in the event provider classes, not in a ComImport shell. I am adding a short comment above each group so a reader knows why these events are not in the class's own member list.

The event names and delegate types must match the interface exactly. The CalculatedReinforcement and ColumnRebars interfaces have only Error. Calculation has Error, Finished and MainProgress. The same treatment is probably needed in the other class files: CrossSectionOptimization with Cleared, Deleted, Error and MainProgress, Models with its longer list, and any remaining coclass in this file. Each one still needs checking against its interface. The delegate types themselves must be declared somewhere for this to compile, and that also needs a look.

For verification, the main check is a clean build of the library. A useful test would reflect over each coclass and confirm that every event on its _Event interface has a matching public event on the class with the same delegate type. That would catch a missed or misnamed event in any of the other files.